When UDIDeptInf inserts a department that arrives with its own Dept key, the insert flags don't tell the database to keep that key. The call should keep the supplied key as other record handlers do. Unrecognized find results should also be logged at the failure severity used elsewhere.

In UDIDeptInf, a nonzero IDEFDeptInf.Dept means the document carries its own department key, and the comment says to use the DBDeptInf.Dept value. The Add call passes NoAutomaticDate combined with DatabaseAddConstants._ReturnKey. That constant's name is unclear, but it reads as asking for a key back, not as keeping the supplied one. So the record probably receives a generated ID instead of the given Dept. UDICoInf and UDIShftGrp follow the same seed-specified pattern and are moving to NoAutomaticID together with NoAutomaticDate. I'll use that same pair here so the three handlers behave alike. The zero-Dept path elsewhere in the function should still let the database assign the key. I'll check that it doesn't pick up the new flag.

In the Case Else for an unrecognized FindResult, I'm changing the severity from EventSeverity.Error to EventSeverity.Failure, matching the sibling classes. The message and status code stay the same. A test should insert with a nonzero Dept and confirm the stored key equals it. It should also confirm that a failed insert still sets mblnError and mblnRetryDocument.